The Bluetooth parameter settings that are scaled before being sent to the device go out in decimal, even though each setting's converter is named ConvertValueToHex and its output is expected as hexadecimal. For example, 100 ms becomes "160" rather than "A0". Any value of 10 or more then reads as the wrong number. The device needs to receive the correctly encoded value for every such setting.

Every parameter definition here has a ConvertValueToHex lambda, and each one does the same thing. It divides the user value by the unit step, which is 0.625, 1.25, 1.28 or 10.0, or takes it as a plain Convert.ToInt32 for the unitless one. It truncates to int and then calls ToString() with no format. That produces a decimal string. The name of the function, and probably whatever builds the command from it, assume hex. So 160 is sent as "160", which a hex reader takes as 0x160 = 352. Values from 0 to 9 happen to look the same in both bases, which is likely why this went unnoticed.

The smallest fix is to pass the "X" format in each of the five converters, so the truncation, the step sizes and the return type all stay as they are. I'm not adding zero padding or a fixed width here. Whether the caller pads to a byte or word length still needs a look. If it doesn't, an odd-length result like "A" could be a problem. The "X" format gives uppercase letters, and I should confirm that the consumer accepts them. A test should check that 100.3 ms on the 0.625 step gives "A0", and that the 1.25, 1.28 and 10.0 steps and the plain integer all give hex for inputs of 10 or more.